Several patient lookup methods in this class store a data-access result in a temporary local and then return that local on the next line. The temporary adds noise without adding meaning. The methods should return the call result directly, matching the cleanup going on elsewhere in the integration code, with no change in behaviour.

Four methods follow the same two-step pattern of assigning a variable named results and then returning it: SearchForPatient, GetPatientAsync, GetFullPatientVisitDetail and GetFullPatientMasterDetail. Each one calls into _patientAccess and does nothing else with the value. Collapsing each pair into a single return statement keeps the same calls with the same arguments, including the two -1 values and the named visitId: null, hl7VisitId: hl7VisitId arguments. The comments above those calls still describe them accurately, so they stay.

For the async methods I keep return await rather than eliding the async keyword and returning the Task directly. That keeps the async state machine, so exception propagation and stack traces stay exactly as they are, and it keeps the change purely cosmetic. The same flattening is being applied to similar spots elsewhere, such as the timer checks, ExportItem and the physician upsert, so the codebase stays consistent. No new tests are needed. The existing tests for these methods should pass unchanged, since every value returned from _patientAccess reaches the caller as before.